The CMS log report controller no longer builds against the current logic and entity layers. The log-record query now returns its total count as an output parameter, and the log entity lives in a different namespace. The controller also still carries imports it does not use. Separately, when a log row's lane is missing from the channel map, the row shows up with no device type or business type name, even though those names do not depend on the lane. I want the report to compile again and to show those names for every row, with only the lane name left blank.

The controller fetches log records through `_cmsLogRecordLogic.GetLogs` in two places: the paged list and the condition-based fetch that uses -1/-1 for page and limit. Both pass `total` by `ref`, but the logic method now declares that parameter as `out`, so both calls need `out total`. The existing `int total = 0` initialisers become redundant but do no harm. The imports also need tidying. The order and Excel-export namespaces and the PConfig models are unused. The CMS log entity should probably come from `Renvavex.Entity.CMS`, which I still need to confirm against the entity project. Around it, sibling report controllers are getting the same kind of compile cleanup.

While touching the row-mapping loop, I see the real behavioural bug. `var userLane = _channelMap[log.laneID]` is the first statement in the try block. If a lane id is unknown, the dictionary indexer throws before the switch on `log.deviceType` and the business-type mapping run. The catch swallows the exception, so the row comes back with no type names at all. The fix is to move the lookup after the switch, right before `log.laneName` is assigned. A failed lookup then costs only the lane name. I could use `TryGetValue` with a fallback name instead. But keeping the existing try/catch and its logging leaves the error reporting as it is now and keeps the change small, so I am only reordering.

A test should build a log whose `laneID` is absent from `_channelMap` and has a known device type such as LPR. It should assert that the device type and business type names are filled and the lane name is empty. It should also check that `total` reflects the logic layer's count on the paged path and that the condition-based fetch still returns its page data.